Four small faults in the stock analysis screen. If the owner clears a store-stock cell in the item list, the save fails instead of storing 0. A row with a blank selling price in an imported workbook takes the price of the row above it. A second import can report success left over from an earlier one. When an Excel export fails, the app still tries to open a file that does not exist. Each of these should behave sensibly.

In the grid's cell-change handler for the cstok_toko column, the code runs Convert.ToDouble on the cell value and passes the result to barang.UpdateStokToko. A cleared cell holds DBNull, and Convert.ToDouble throws on that. I'll read the value first and use 0 when it is DBNull, so that clearing the cell means "no stock". In the import loop, each row already resets kstok1 to kstok3 so that blank stock cells do not carry over from the previous row, but harga_jual is not reset. A blank price column R therefore keeps the last price read. Resetting harga_jual to 0 in the same place is the fix that follows the existing pattern. The progressx field is never cleared at the start of backgroundWorker1_DoWork, so a failed second import can still see the first import's 100 and count it as success. Setting it to 0 when DoWork starts fixes this.

backgroundWorker2_RunWorkerCompleted always calls Process.Start on hasilfile. I'll check e.Error first, show an "Export Gagal" message with the error text, and return without opening anything. Tests should cover three cases: clearing the AS3 cell through the form saves 0; an import where IM3 has no price stores 2000.00 for IM2 and 0.00 for IM3, with progressx at 100; and a second import pointed at a missing file is not reported as successful.